The CSV export of the credits list is corrupted. A Credit value shown with a thousands separator, such as "1,000", is split across two columns. Apostrophes in member names and descriptions come out doubled, as in "O''Brien". The exported rows should be clean, one value per column, with the text kept faithful.

The export loop builds each row in rowData from the lstCredits items. It already turns commas in memberName and description into spaces. It also doubles every single quote, which is an escape from a different context and not how CSV quotes anything. So a name with an apostrophe ends up with two of them in the file. The Credit column, SubItems[1], is appended exactly as displayed. Any thousands separator in it therefore adds a column, and every later field in the row shifts.

The smallest fix keeps the comma-to-space approach for the free-text fields and drops the quote doubling. For Credit, I strip the commas instead of replacing them with spaces, because the value is numeric and "1 000" would not read as a number. I considered full CSV quoting, wrapping fields in double quotes, but that departs from how the rest of the loop writes rows. The Date column, SubItems[2], is still written as it appears on screen, so whether a date format can contain a comma still needs a look. A test should export names with apostrophes and a credit of 1,000, then check the column count and the exact values.